The Hole (and the other traps and pickups like it) looks up the game logic and records its authored scale in Start. If an EnterDrawMode or EnterViewMode notification arrives before Start has run, the hole can end up shrunk or without game logic. Both should be ready as soon as the object exists, so mode switches always restore the right size.

Right now Awake only registers the Hole for EnterDrawMode and EnterViewMode. The lookup of the GameLogic-tagged object and the capture of startScale both wait until Start. Registration happens in Awake, so a mode notification can probably reach the handlers before Start runs. Draw mode shrinks the hole to 0.001, and EnterViewMode then restores startScale. If that happens before Start, startScale is still unset, and the later Start can capture the shrunk scale as "authored". Also game is null during that window.

I'll move both assignments into Awake, right after the observer registration, and keep the null warning in Start as a diagnostic. I'm not guarding inside each handler, because that would spread checks everywhere. FinishSpikeTrap, Spikes, Checkpoint, Consumable and SpikeTrap get the same treatment for consistency. A test should switch modes right after the level loads and assert that the hole returns to its authored scale.